The static constructors of VideoOSTextBlockHeader2 and its sibling text block and button controls are cluttered with redundant casts to PropertyMetadata and object when registering their default style keys. Tidy them into plain, readable form without changing which style each control picks up.

Right now the static constructor of VideoOSTextBlockHeader2 calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata with the control's own type. It wraps that type in (object) before passing it to the FrameworkPropertyMetadata constructor, and then casts the result to (PropertyMetadata). Both casts are implicit upcasts, so the compiler already picks the same constructor overload and the same OverrideMetadata overload without them. Dropping the casts is purely cosmetic. The default style key stays typeof(VideoOSTextBlockHeader2), so the theme lookup keeps working exactly as before.

The same pattern appears in the other TooltipSupportTextBlock subclasses, in VideoOSButtonBase and in the small button classes. I am cleaning them all in one pass so the style stays consistent, and I still need to check the remaining controls for the same noise. Nothing here changes behaviour, so no new test is needed. A build, plus a quick look that the styled controls still render with their themed templates, is enough.